The animation clip data table parses its numeric columns using whatever culture the machine is running under. On a system whose locale uses a comma as the decimal separator, values written with a dot in the data file either parse to the wrong number or throw. Loading then fails, or clip timings and root and hand positions come out wrong. The table should read the same on every machine, whatever the user's regional settings. It should treat the file's numbers in one fixed, culture-independent format, so that game behaviour does not depend on where it is played.

Right now each data row in AnimClipDataTable is read cell by cell. Column 0 is the clip name and columns 1 through 34 are floats. Each float is set with the same pattern: if the cell is null or empty it becomes 0, and otherwise it goes through System.Convert.ToSingle with no format provider. That overload uses the current thread culture. On an English-style locale a value like "0.35" parses as expected. Under many European locales the dot is not the decimal separator. It may be treated as a group separator, which gives a much larger number, or the parse may fail and throw. The comment above the block even says the current culture's number format is used, so the dependence is documented, not accidental.

The data file is authored once and shipped, so its number format is fixed no matter who runs the game. The parse should match that fixed format, not the player's settings. Passing CultureInfo.InvariantCulture as the provider does exactly that. It keeps Convert.ToSingle, so the rest of the behaviour stays as it is: blank cells still read as 0, non-numeric text still throws, and rows shorter than 35 cells still throw on indexing. Those rules are described in the existing comment, and I want them to hold.

I could switch to float.Parse or float.TryParse with NumberStyles, or set the thread's CurrentCulture before loading. Changing the thread culture is a global side effect and would touch unrelated code. Moving to TryParse would change the failure semantics. Right now a bad cell throws and the loaded flag stays false, as the comment after the loop explains. I don't want to change that in a localisation fix. I could also pull the repeated expression into a small helper, which would make the 34 lines shorter. I'm keeping the change to the provider argument so the edit stays mechanical and easy to review. A helper can come later.

Edge cases are few. The invariant culture accepts a leading minus sign, exponent notation and a dot decimal, which covers what a spreadsheet export would probably write. Thousands separators with commas would parse under invariant, but they shouldn't appear in this data. If the file was ever saved with comma decimals on a European machine, it will now parse to the wrong number where it used to parse locally. The data should probably be checked for that. The "#" comment-row skip and the clipName column are untouched.

Besides the 34 calls, the comment has to change from "current" to "invariant" culture so it describes what the code does. Other tables in the project that parse numbers the same way probably have the same problem and are worth a look. This change is limited to this file.

A test should set the current culture to something with a comma decimal, such as de-DE, then load a row containing dotted values and a negative value. It should check that the parsed floats match exactly. It should also confirm that a blank cell still yields 0, that garbage text still throws, and that the loaded flag stays false when it does.